The stage test that reaches the stage list from the pause menu repeats, by hand, the challenge-then-item-shop-play sequence that the shared test helper already performs. The helper should accept a stage list the test already has open, so this test can reuse it and not keep its own copy.

Right now the test gets to the stage list by unfocusing the engine, pressing the pause menu's MenuButton to GotoMenu, and running 60 frames. It then casts Game.curUI to WorldPlayPanel and calls Play, runs 120 frames, calls Play on the ItemShopPanel in Game.curOptionUI, and calls PlayScene.Wait. PlayScene.Challenge does the same steps, except it always gets its list from Worlds(). That probably boots to the list again, which this test must not do, because the point is to arrive through the pause menu. So I'm giving Challenge an optional WorldPlayPanel parameter. When it is null, Challenge falls back to Worlds(), so existing callers with no argument behave as before.

The test then passes in the panel it already has. A second helper for this single case would just duplicate the body. The assertions stay unchanged: ENDLESS mode, CLASSIC_STAGE type, and an empty third BlockStars text. They pin down that the sequence still lands in the same place.